The abstract method that every video links extractor overrides is called ResolveDownloadLinkByQuantity, but it resolves links by video quality, not quantity. The misnomer runs through the base class, each site extractor, the caller and doc comments, and it misleads anyone reading or extending the code. Rename it so the name says what it does, along with nearby confusingly named locals, and leave behaviour unchanged.

The method takes a nullable VideoQuality and returns VideoLink items, so "Quantity" is plainly a typo for "Quality". Because it is abstract on VideoLinksExtractor, I have to rename it on the base class, on every override and at the call in FillDownloadUrlAndTargetFileName, all in one go. Otherwise the build breaks with overrides that no longer match. I could add a correctly named method and leave the old one as a forwarder, but the class is internal, so no outside caller depends on the old name and a clean rename is simpler. I'll search the whole project for any remaining ResolveDownloadLinkByQuantity references, including comments such as the ThumbnailUrl summary in this extractor, which names the method.

While I'm here I'm fixing two names that mislead in the same way. In this extractor the MediaMimeTypes instance is called download, which hides that it is a mime-type dictionary, so I'm renaming it mimeTypes. In the abstract downloader, watchThumbailUrlId is misspelled and becomes watchThumbnailUrlId. These are local renames only: the same calls, the ".mp4" fallback and the thumbnail side effect all stay as they are. No new test is needed beyond the project compiling and the existing extractor behaviour staying the same. A test that resolves links for a known page would still return the same links.